There is no way to start a new quote from the client: the user cannot give a new quote its project and quote name, so it is never saved, never shows in the project tree and never opens in the quote tabs. Creating a quote should ask for both names, do all of that on OK, and make nothing when cancelled.

Form1's new-quote workflow needs a dialog that asks for the new quote's project name and quote name. It should open pre-filled with the suggested names, and the workflow reads both back only when the dialog returns OK; any other result means no quote is made. So the form I am adding takes the window's icon and the two starting names. It exposes ProjectName and QuoteName as plain read-only text, and nothing more, because it offers no PK or component-master choice. I keep it beside the other small dialogs in this file rather than building it inline in Form1, so the workflow just constructs it, shows it and reads the names.

The tests drive it through an InDialog helper and look controls up by name, so the two text boxes must be named "ProjectName" and "QuoteName". The OK button carries DialogResult.OK and is the AcceptButton, so Enter confirms. Because the controls are docked to the top, they are added in reverse so each label sits above its box. The tests should pin down two things. On OK, the quote is saved as Open with the typed names, appears under its project node in the tree, and opens in a tab titled "Barn - Doors". When the dialog is closed without OK, CreateNewQuote returns an empty Guid.